The volume toggle's press handler is hard to read. It reaches the loop container through a long chain of gameObject/transform hops, and it calls the found loop components `command`, which says nothing about what they are. The sibling toggle script has the same naming problem. Please make the names describe the loops and their controls, and leave the toggle's behaviour exactly as it is.

In `Volums.OnPress`, on a press-down, I walk up two parents to find the container and collect every `audiobutt` beneath it. Each branch then flips `clicker` and swaps the UIButton's normalSprite between "but_off" and "but_on". In the loop, each `audiobutt` gets its collider turned back on while the second child (its volume controls) is hidden, or its collider turned off while that child is shown. The parent lookup currently goes `gameObject.transform.parent.gameObject.transform.parent.gameObject`. Since `transform.parent.parent.gameObject` reaches the same object, I'll use that. I'll rename `command` to `loops` because the array holds loop buttons, not commands.

This is a naming and readability change only. Conditions, sprite names, child index 1 and collider handling stay identical. I'm keeping the index-based for loops rather than switching to foreach so the edit stays a pure rename. `Activ` gets the same treatment. `audioLevels` becomes `loops`, `coord2` becomes `controls`, and `clic` becomes `colliderWasEnabled`. `Activ` already uses the shorter `transform.parent.parent` form, so both scripts will then read alike. Nothing new needs testing. A quick manual check that toggling still shows and hides the controls and switches the colliders is enough.